Two test classes, TransferTests and IBRCentralDataProxyAdapterTests, each keep their own copy of the "IBRNuisanceTripDetection" field event type string. Each also has its own helper that builds an alarm measurement for a signal. These copies can drift apart. The shared TestData helper should own both, so every test uses one event type and builds alarms the same way.

TestData already gives the tests one event database, the site GUIDs, key parsing and the StoreEvent/EndEvent/FindEvent helpers. The event type string that tests pass to StoreEvent is still declared privately in TransferTests and again in IBRCentralDataProxyAdapterTests. TransferTests also has a private RaisedAlarm(signalID, eventID, value), and the adapter tests have FieldAlarm, which builds the same AlarmMeasurement but hard-wires SiteA and defaults the value to 1.0. If one copy changes, the event type in the stored events could stop matching what the adapter expects, and the tests would fail for the wrong reason.

I'll move the constant and RaisedAlarm into TestData as public members and keep the signature unchanged, so the TransferTests call sites only gain a TestData prefix. In the adapter tests I'll keep FieldAlarm as a thin wrapper over TestData.RaisedAlarm with SiteA. That leaves its call sites and the 1.0 default alone. The assertions that interpolate the type into the expected "Cannot publish" log text also have to switch to the shared constant. No behaviour changes, so the existing tests passing unchanged is the check.